The application interop class exposes only methods, so callers cannot read or set CanWrite or Silent, reach the open databases, get or switch the current database, or read the product version. These properties should be reachable through the class like the methods already are.

Right now this coclass-style class declares only extern methods such as GetApiObject, marked InternalCall with runtime code type. The matching interface is getting CanWrite, Silent, Databases, CurrentDatabase and ProductVersion. Because the class presumably implements that interface, it has to declare the same members, or it stops compiling. The Database class and the Databases collection are also getting properties, with Databases gaining Count and an indexer, so callers can walk from the application down to items.

I mirror the interface exactly. Each member is a public virtual extern property with the same accessors and marshalling. The object-valued properties are marshalled as interfaces and ProductVersion as a BStr. CurrentDatabase needs a setter marshalled as an interface, and ProductVersion stays get-only. I add no DispIds, matching the interface members. A test should compile a caller that reads ProductVersion, toggles Silent, and assigns CurrentDatabase from a Databases entry. Whether these members need vtable ordering attributes is something I still need to check against the interface layout.